The item picker component in TelriTro.Components no longer builds. The dialogs it opens (EnterItemList and EnterItem, each with Purchase and Sale variants) are now reached through TelriTro.Dialog, which is a type rather than a standalone namespace. The file's plain `using Dialog;` import no longer resolves, so the pick, new and edit actions cannot find their dialogs. The component should compile against the new layout and open exactly the same dialogs with the same arguments as before.

Today the component imports a namespace called `Dialog` and calls `EnterItemList.Purchase.Show(Id)` and `EnterItemList.Sale.Show(Id)` to pick an item. It calls `EnterItem.Purchase.Show(ref id, ExpensesType)` and `EnterItem.Sale.Show(ref id, ActivityType)` to create one. For editing, it calls `EnterItem.Purchase.Show(ref _Id, ExpensesType)` and `EnterItem.Sale.Show(ref _Id)`. All of these sit in switches on `ItemType`. Because `Dialog` is now a type inside `TelriTro`, an ordinary using directive cannot import it. The other callers I am updating switch from `using TelriTro.Dialog;` to `using static TelriTro.Dialog;`, so I will do the same here.

A static import would probably be enough on its own to bring the nested dialog types into scope. Even so, I will fully qualify each call as `TelriTro.Dialog.EnterItemList...` and `TelriTro.Dialog.EnterItem...`, as the other files now do. Short names like `EnterItem` or `Sale` could clash with other names this file pulls in from `GfxLib`, `DataBaseLib` or the component namespace. The full path removes that doubt and keeps the call sites consistent across the project.

Behaviour has to stay the same. The -1 "nothing picked" value still comes back when `ItemType` is neither Purchase nor Sale. The edit path still passes the backing field `_Id` by ref and skips the setter, so `RefreshCtrl` is still called explicitly afterwards. The argument lists stay as they are. To check, I will build the project, then run pick, new and edit for both item types and confirm the same dialogs open. Other files that still import `Dialog` as a namespace need a look too.